Saving a company profile from a card through the async client service does not work when the save request carries the card's plain confirmations container (a NotificationContainer). The profile never reaches the service in a usable message. Cards always pass that container, so this save path is broken for real use. The wanted outcome is that the call goes out with the profile in the message body, and any server fault comes back to the caller as a normal fault.

A card builds a CompanyProfileSaveRequest with a flag and a NotificationContainer, then calls SaveCompanyProfileAsync on IClientServiceAsync with the profile and that request. The failure is probably on the client side while the outgoing message is being written. The container is likely typed on the request as something more general than NotificationContainer, and the client's serializer may not accept the concrete type. In that case the call fails locally and nothing carrying the profile is sent. I still need to check how the confirmations member is declared and which known types the service contract registers.

I want the fix to live in the contract and serialization setup rather than in each card. Asking every caller to convert or strip the container before saving would spread the workaround across the cards, and the next caller would likely hit the same problem. Once the fix is in, I also need to check whether other save requests that take the same container have the same gap, and whether the server side can read the container back.

The test starts a bare HTTP listener, fires the save, and reads the raw request body. It then answers with a 500 SOAP fault. It must pin down three things: the request actually reaches the wire, the body contains "Northwind Travel", and the caller sees a FaultException rather than a local serialization error. Timeouts on both waits keep a hung call from stalling the suite.